Building the Windows audit report crashes when no system configuration is available. The Fonts section dereferences the configuration unconditionally, so a null config throws instead of producing the report. The audit should skip fonts in that case and still finish with the remaining sections.

Right now the Fonts step calls LoadCollectionCategoryData with systemConfig.Fonts, so when systemConfig is null the property access throws. That aborts the build of _winAuditData before the Start Menu & Taskbar and Windows Updates subsections are added. The comment above the call says the order of these calls sets the order of subsections in the exported report, so whatever I do must keep that sequence intact.

The smallest fix is to guard only the Fonts call with a null check on systemConfig. When the config is missing, the Fonts subsection and tree node simply aren't populated, and the later subsections keep their relative order. I could add an empty Fonts section to keep positions stable, but nothing suggests consumers index sections by position, so I'll skip it. Whether systemConfig is used elsewhere in this method without a guard still needs a look. A test should build the audit with a null config and assert that it completes and that the later sections are present and in order.